The level-setup loop in MainScreenStatus declares three locals (mi, enemyName, enemyInt) that nothing ever uses, because the sprite line re-reads MissionManager.mission directly. This dead code misleads readers and may trigger compiler warnings. It should be cleaned up so the loop is clearer, with no change to what players see.

In the loop over levels, each pass copies MissionManager.mission[i] into mi, takes DinoNames[0] into enemyName and hashes it into enemyInt. No later line reads any of the three. The sprite assignment indexes dinosSprites by MissionManager.mission[i].DinoNames[0].GetHashCode(), an expression that repeats exactly what the unused locals computed. I could keep the locals and have the sprite line use enemyInt. But the simpler fix, and the one that fits the cleanup in the other files, is to delete them, so that line keeps the only lookup.

The one effect of the deleted lines is that they index mission[i] and DinoNames[0] before the sprite line does. The sprite line does those same lookups anyway, so an out-of-range failure still happens in the same pass, just at the sprite line instead. The loop's bounds and the sprite-name lookup stay the same. A test should confirm that each level's "dino" sprite gets the same spriteName as before.